The game backend services have grown wordy. Sign-in, the remote-time fetch and the A/B test lookup each carry long comments, extra log lines and their own copy of the answer and error handling. I want these services trimmed so they are easier to read. The sign-in flow, the device id kept across launches and the "ggevent-gbs-auth-success" event must all work exactly as before.

On start, `GameBackendService` reads the device id from `PlayerPrefs` under "gbs_device_id", creating and saving one if it is missing. It then calls `GameBackend.SignIn`. On success it logs the player id and dispatches the auth-success event through the public `AUTH_SUCCESS_EVENT` constant. On failure it logs that backend features are off. I want to inline the event string and drop the constant, because a name that only wraps the literal adds nothing here. Before I do, I have to search the project for any uses of `GameBackendService.AUTH_SUCCESS_EVENT`, since removing the constant breaks them. I will also turn the failure handler into a one-line lambda and shorten the comments.

The larger cleanup is in `GameBackend`. `SignIn` and `Call` each parse the answer and handle the error separately, so I will have both go through one private answer helper. `SignIn` should clear `PlayerId` before it tries, so a failed sign-in still leaves it null. The error code will then be read without a fallback, so I need to confirm the server always sends "Code" together with "Error". A test should pin down two things. The exact event string is dispatched on success and never on failure. After a failed sign-in, `PlayerId` is null.